When several lamps are switched on together and one of them was already on, undoing the action should bring back each lamp's earlier state: the lamp that was on stays on, and only the one that was off goes back to off. Nothing in the history-command tests currently covers this mixed-state undo.

The history command tests already cover track and play-item behaviour, such as start positions and transitions after undo. None of them checks undo of SwitchLampsOnOff when the selected lamps start in different states. The risk is an undo that applies the opposite of the requested value to every lamp. That would wrongly switch off a lamp that was on before the command ran. The correct behaviour is to restore each lamp's own prior IsLightOn.

I'm adding a test named SwitchingOnLampsOfWhichOneWasOn_UndoSwitchesOffOnlyTheOther. It uses two LCLamp instances, spot (on) and flood (off), and runs the command with true through _history, with a doubled IColorsMap from ServiceDouble. After Undo it asserts the pair (true, false). I'm only adding the test here. If it fails, the command probably needs to record each lamp's previous state when it executes, and that code still needs a look.